Batch gift-certificate generation can produce certificate numbers that collide with each other within the same batch, or with numbers already stored. Nothing stops it early. The batch screens should refuse such a batch with the existing "duplicate" result code and create nothing. Also, `CreateData1` should no longer be reachable as an AjaxPro method from the page, since it is not meant to be called directly from the client.

Today `CreateData1` loops `iQty` times, builds each `giftcert_no` from the prefix, begin number, step and optional random part, and appends the number to `noInPart2` for later use. Two things can go wrong. With a random suffix, or a step and prefix that wrap around, the loop can produce the same number twice in one batch. It can also produce a number that already exists in the database. I want the generation to stop and return "5" (or "8" when `selCardIDs` is non-empty), which I take to be the duplicate result codes this page already uses.

Inside the loop I track the numbers in a HashSet so an in-batch repeat fails at once. For database collisions I don't want one query per certificate on large batches. Instead I gather a quoted, escaped list and call `_giftBll.BatchCheckGiftNo` every 2000 numbers, plus once on the last iteration, then reset the buffer. I still need to look at how `BatchCheckGiftNo` builds its IN clause. The customer batch page needs the same logic, and the project page gets a per-number `CheckGiftNo`. I'm also removing the AjaxPro attribute on each `CreateData1`. Tests should cover a forced in-batch duplicate, a number that already exists, and batches of exactly 2000 and 2001.